The loop that builds the highscore leaderboard rows is hard to read. The spawned row is held in a variable called `go`, which suggests a GameObject although it is a `UILeaderboardEntry` component. The avatar lookup result is called `pl`, which says nothing about what it holds. The instantiation also carries a redundant `as` cast. Please make this block read clearly, with names that say what each value is and no needless cast, so later changes to row colours, life gifting or avatar UVs are easier to review. Visible leaderboard behaviour must stay exactly the same.

For each item in `_lastLeaderboardRequest.Items`, the loop instantiates `LeaderboardEntryPrefab`, parents it under `LeaderboardEntryParent`, positions it at `currentX`, and scales it to 0.95. It fills in the name, the score and the position labels. It colours the player's own row and the first-place row, and sets the give-life button state for friends. It remaps the avatar quad's UVs into the atlas, then records the GameObject in `_leaderboardItems`. The logic is fine. The trouble is the names. `go` is the usual shorthand for a GameObject, but here it is a `UILeaderboardEntry`. Code like `go.gameObject` or `go.transform` reads oddly, and a reader may think they are handling the wrong type. `pl` is the avatar entry from `AvatarImageManager.Instance.GetPlayerEntry`. It is easy to confuse with `entry.Player`, which sits nearby.

I'm renaming `go` to `entryUI`. That keeps it apart from `entry`, the `MirrorsPlayer.LeaderboardEntry` data object, and makes clear which one is the view and which is the model. I'm renaming `pl` to `avatarEntry`, because it holds atlas data for a player's avatar, not the player. I thought about names like `row` or `item`. But `_leaderboardItems` already holds GameObjects, so `item` would blur that. Pairing `entry` with `entryUI` states the relation directly.

The `Instantiate(LeaderboardEntryPrefab) as UILeaderboardEntry` form is redundant. The generic `Instantiate` overload returns the same type as its argument, and assigning the result straight to a `UILeaderboardEntry` only compiles if the prefab field has that type, which it probably does. Dropping the `as` has a small side benefit. With `as`, a future type mismatch would quietly give null and fail later with a null reference at `transform.parent`. Without the cast, the mismatch becomes a compile error.

There are a few things to watch. The new names must not shadow or clash with anything else in the method. `entry` is already taken and `j` is the inner UV loop index. I need to check that no other local or field called `entryUI` or `avatarEntry` exists in this scope. I'm leaving `AltasUVs` alone even though the spelling is odd. It belongs to the avatar entry's type, and renaming it would reach outside this file. The rest of the loop stays as it is: the `sharedMaterial` assignment in the avatar branch, the `material` assignment in the else branch, the `i != 0` guard before `CurrentUserColor`, and the `activeSelf` check on `GiveLifeCircle`. Any question about those belongs in a separate, behaviour-changing piece of work.

No other file should need edits. Both names are locals, and the type of what gets added to `_leaderboardItems` is still `entryUI.gameObject`, as before. I'll still do a search to confirm nothing, such as reflection or an editor script, depends on these local names, though that would be very unusual.

Since behaviour must not move, a test should pin down what a populated leaderboard produces. It should check the row count and x positions stepping by `_kItemWidth`, and the name, score and 1-based position labels. The first row should get `FirstPlaceColor` and the first-place icon, even when it is also the current player. The player's own row should have its give-life circle hidden. Friends should show the check mark and a disabled collider when a life has already been sent, or the life icon at 0.55 scale with an enabled collider otherwise, and only the latter should be added to `_availableIdsToSendLife`. Finally, avatar UVs should map into the atlas rectangle, for example u 0.5 with width 0.25 and x 0.5 giving 0.625.